When the drone turns twice in quick succession, the earlier rotation tween keeps running next to the new one. Both write the same rotation field every frame, so the drone jitters or ends up at the wrong heading. A new turn should take over cleanly from any turn still in progress, so that turning stays smooth and predictable.

Today, a new turn in GunSight kills TW_move when isRotatiing is false and then starts its own tween on runningTweenRotationVector. The other rotation tween, the one built from parmsWWW, is started with a bare HOTween.To call. Nothing keeps a handle to it, so no Kill call can reach it. The existing comment there says so. If it is still running when a new turn starts, two tweens drive the same field by name. Each OnUpdate then copies whichever value was written last onto the drone, and that is where the fight comes from.

I'll keep that tween in its own field, TW_rotate, and kill it next to TW_move when a turn begins. I won't store it in TW_move, because that field stands for movement, and a later assignment to TW_move would overwrite the handle. The Kill call needs a null check, since before the first turn the field has never been set. A test should start the parmsWWW rotation, trigger a new turn halfway through, and check that only the new target is reached.